In the task board's nickname editor, the boy and girl sex toggles act independently. A player who picks girl can still have boy switched on, so the form can submit a contradictory choice. Picking one sex should switch the other off, so that exactly one choice stands at a time.

The UITask prefab content sets up the login controller, shows the login button or the task list, and hides the `_editInfoView` editor until it is asked for. Nothing links the editor's `_boy` and `_girl` toggles, so turning `_girl` on leaves `_boy` as it was. Setting the toggles by hand in `EditInfoView`'s code, switching one off when the other changes, would work. Unity's `ToggleGroup` already does this, though, and it matches how a real prefab would be wired. So I am keeping the `EditInfoView` reference in a local, adding a `ToggleGroup` to the editor's own GameObject, and giving both toggles that group. Adding the group while the object is inactive should be fine, because the group applies its rules when toggles change. It probably does not force one toggle on unless `allowSwitchOff` is false. I also need to update the comment above the block.

The account test that sets `_girl.isOn = true` before clicking `_okBtn` should also check that `_boy` is now off. That pins down the exclusivity the group gives.